When group data is detached into a table, the headers come out swapped. The row keys are level-2 labels and the value column holds level-3 labels, yet the headers say the opposite. Exported or displayed tables mislabel the grouping levels. The headers should match the actual content.

ToTableData builds its rows by iterating the dictionary from GetGrouping. Each entry's Key becomes the row key and its Value fills the single column. The doc comment says keys are level-3 and values level-2, and the RowHeader and column name follow that. But the comment also admits that keys and values "appear swapped compared with the headers shown". The entries are in fact level-2 labels mapped to their level-3 label, so the headers are simply wrong.

The row-building loop is correct, so I'll leave it alone and fix the labels. RowHeader becomes "Level-2", the string column becomes "Level-3", and the summary comment gets rewritten to match. Swapping Key and Value in the loop instead would break the one-to-one row keying, since a level-3 label probably covers several level-2 labels. A test should attach groups, detach them through DetachGroupData, and assert that RowHeader is "Level-2" and the first column's Name is "Level-3".